When the player presses the interact key at a pitched tent without food, the rest attempt is quietly refused. Nothing on screen says why, so the player doesn't know what went wrong. A refused interaction should show its reason, such as "Для отдыха нужна еда.", as a brief hint that then goes away on its own.

Today InteractionState raises Resolved with an InteractionResult. When a rest is refused, the result carries Status Rejected and a FailedMessage. The only code that reads that message is the test, which subscribes to Resolved itself and asserts on the status and text. Nothing shows the message to the player. StoryDirector already owns player-facing hints through HintService, so I'll inject InteractionState there. I'll subscribe to Resolved in Initialize and unsubscribe alongside the other handlers. Every Rejected result will be forwarded to _hints.Show under one fixed hint key. The container registration also needs to resolve InteractionState for the new constructor argument. Building a separate UI listener would duplicate the hint plumbing. I'm not sure yet how HintService handles a key that shows more than once, so I need to check that repeated refusals still appear each time.

The test should then stop checking the event payload and assert what the player sees. The screen should contain the hint text, rest and fast-forward should not start, and after waiting past the hint's lifetime the text should be gone. That also means the test no longer needs the Interaction namespace import.